SmartAssignCommand uses a type-check branch to pick which keynote parameter to write. Both branches yield the same parameter. This reads as if element types and instances were handled differently, which misleads readers. The code should state plainly that every element uses the keynote parameter, with no change in behaviour.

In the assignment loop, SmartAssignCommand declares keynoteParamBip and branches on whether element is an ElementType. Both arms set it to BuiltInParameter.KEYNOTE_PARAM, and the comment above already says that types and other elements both carry their keynote there. The branch is dead weight. A reader could easily think types go to a different parameter, or "fix" one arm without noticing that the other matches. I'll drop the local and the if/else and pass KEYNOTE_PARAM straight to get_Parameter. The null check that skips elements lacking the parameter stays as it is.

I'm not making this a ternary or a helper. With only one outcome, either would keep up the pretence that there is a choice. The same kind of cleanup fits the sibling commands: in BaseAIAssignKeynoteCommand, return the switch directly, and in GenerateProjectFileCommand, declare localPath where it is assigned. Behaviour must not change. A test should confirm that both an ElementType and an instance get their keynote written to KEYNOTE_PARAM, and that elements without the parameter are still skipped.